When a fetch callback in the generic cache delivers a null result for a reference-type TValue, the "is this the default value" check throws a NullReferenceException instead of reporting "Get: Bearing data NULL, processing failed!" or skipping the cache update. Null results need to be handled cleanly for every TValue.

Right now the callback tests `newItem.Equals(default(TValue))` twice. The first test decides whether to raise the "Bearing data NULL" error. The second guards `Set`, `saveHandler.WFN` and the disk write. For reference types, `default(TValue)` is null, and the result being checked can itself be null. Calling an instance method on a null `newItem` throws, so the exact case the check exists for crashes the callback. A type with a custom `Equals` could also behave oddly. `EqualityComparer<TValue>.Default.Equals(newItem, default(TValue))` is null-safe, avoids boxing for value types, and respects `IEquatable<T>`. The other cache uses `object.Equals` for its copy of this pattern, which is also null-safe but boxes value types. I prefer the comparer here.

Tests should cover three cases. A null result with a reference TValue should call `errorCallBack` and leave the cache and disk untouched. A value-type default should do the same. A real value should still be stored and passed to `saveHandler`.